The Android Trasiegos screen, and the Stores screens next to it, no longer line up with the domain and presentation types they use. The Droid project refers to plant, trasiego mode, trasiego type and sort-order values by names the shared model does not define, and it imports Pajera as if it were a namespace. As a result the Android app does not build. The Android UI should use the model's current names and import Pajera correctly. Each button, switch branch and saved TipoTrasiego code must keep meaning exactly what it meant before.

Right now the Trasiegos view reads the plant, mode and tipo from its buttons and passes them to the presenter. ButtonPlant_Click, ButtonMode_Click and ButtonTipo_Click do this, and a chain of switch statements then drives the rest of the screen. UpdatePlantsButton, UpdateModeButton and UpdateTipoButton highlight the chosen button. SetMasterData builds either a MercanciaView or a ProveedorView. CheckAndFill stamps info.TipoTrasiego as 1, 2, 3 or 4 and delegates validation. SetTrasiego forwards the selected trasiego to the right subview. All of these use mixed-case names: Plants.Briviesca, Miajadas and Sanguesa; TrasiegosMode.Descarga, Cambio, Recolocado and Completado; TrasiegosTipo.Proveedor and Mercancia. The file also has a plain `using Ralsaren.Domain.Model.Pajera`.

The cause is that the shared model has moved on and this code has not. The new names are BRIVIE, MIAJAD and BIOSAN for plants; DESCARGA, CAMBIAR, RECOLOCAR and COMPLETAR for modes; and PROVEEDOR and MERCANCIA for tipos. Pajera is probably a type that holds Plants as a nested enum, not a namespace. That explains why the plain using stops resolving and `using static` is the right form. The same drift shows up in the Stores views, which use OrderOption names like Store, Packages and Weight and the TrasiegosListPresenter options ID and CREATE. It also shows up in the Mercancia and Proveedor subviews, which compare against Recolocar and Salida.

I will rename every reference in place rather than work around it. One option is to qualify every use as Pajera.Plants. That touches far more lines than `using static` and reads worse. Another option is to add old-name aliases to the enums in the domain. But aliases share values with the new members, so two case labels in a switch would carry the same constant and would not compile. Aliases would also leave two spellings for the same thing. The model's names are the ones to follow.

The real danger is getting the meaning wrong, because several names change their stem and not just their case. Cambio becomes CAMBIAR, Recolocado becomes RECOLOCAR and Completado becomes COMPLETAR. Sanguesa maps to BIOSAN, which does not look like the old name at all, and Briviesca and Miajadas shorten to BRIVIE and MIAJAD. Each of these has to be matched by meaning, checked against the button it belongs to. The defaults must also stay the same in meaning: DESCARGA for the selected mode, PROVEEDOR for the selected tipo, and BRIVIE as the fall-through plant in the click handlers. The numeric TipoTrasiego codes 1 to 4 must stay attached to the same modes, since they probably end up in persisted data. RECOLOCAR still passes true to proveedorView.CheckAndFill, and DESCARGA and CAMBIAR still pass false.

Beyond this view, the Stores list and Stores grid views need the same plant renames and the OrderOption renames, for example Store to Almacen, Packages to Paquetes and Weight to TN. The Trasiegos subviews need their mode comparisons updated. Salida there maps to DESCARGA, going by the comment about the unloading type. An unused Ralsaren.Presentation.Infrastructure import can also go. Other Droid files that touch these enums probably need the same treatment, and I will find them through the compiler.

A build of the Droid project is the first check. Beyond that, a test should pin down the mappings. The Sanguesa button should send Plants.BIOSAN to presenter.PlantSelected. Each mode button should send the matching TrasiegosMode. CheckAndFill should set TipoTrasiego to 1, 2, 3 and 4 for DESCARGA, CAMBIAR, RECOLOCAR and COMPLETAR. RECOLOCAR should hide layoutTipo and always build the provider form.